Other code that reacts to an egg's collection result, such as hatching effects or UI, currently has to reach into GameDataClass's raw collection constants. Callers should be able to ask the egg class itself whether it is a normal egg, a common-set completion or a rare-set completion, so the outcome is easy to check from outside.

EggClass keeps its own private constants, like EGG_CENTER_STATUS_NORMAL, GLOW and HATCH, for its internal state machine. The collection outcome of a hatch, though, is only expressed through GameDataClass values such as COLLECTION_NONE, COLLECTION_PATTERN_COMMON_COMPLETE and COLLECTION_PATTERN_RARE_COMPLETE. Anything outside that needs to tell these cases apart probably compares against GameDataClass directly. I'll add public constants on EggClass that alias those three values, so outside code can refer to EggClass.CollectionCompleteEvent and similar names.

I'm aliasing rather than redefining so the numbers can never drift from GameDataClass. Making the existing private status constants public would be wrong, because they describe visual state, not collection results. The other files that check the collection result should switch to the new names. A test should confirm that each alias equals its GameDataClass counterpart, and that a normal egg, a common completion and a rare completion each map to the right event.